A storage entry's StorageSpaceId has to name the disk alias it lives on. Today the storage code rebuilds that key by hand, separately from where the disk alias is written. If either copy changes, storages silently point at an alias that does not exist. Both should always agree.

When a storage serializes itself under Sources/sourceId/Storage/id, it writes StorageSpaceId as the parent device's General.Name plus "_DISK". The disk writes its own node under Aliases with that same expression, and DeserializeRegistry matches Name against the alias key. The two only agree because the string is duplicated. That coupling is fragile: changing the suffix or the name source in one place would break the link without any error.

I am giving the disk space a single internal AliasName property that both writers use. I am not building the key from a stored field on the storage. Casting the disk's Parent to Device moves into AliasName, so a non-Device parent still throws as before, and the output string is unchanged. A test should serialize a device with a disk and a storage and check that StorageSpaceId equals the alias subnode's key.